The matcher classes for the DB2 SQL AST are cluttered with casts that add nothing. Examples are upcasts to `ast.SqlTableLikeClauseOption` just to read `Keyword`, `(Atom)` casts on token values, and `(ICompound)` casts on compound values. I want these members read directly so the matching code is easier to read and stops drawing redundant-cast warnings. Matching behaviour must not change.

In the `Db2LikeClauseIdentityOption` matcher, both `MatchAtom` and `MultiMatchAtom` read `Keyword` by casting `c` back to `ast.SqlTableLikeClauseOption`. Another matcher in this file does the same. The prepare step for `Db2LikeClauseColumnDefaultOption` and `Db2LikeClauseIdentityOption` repeats the pattern. Elsewhere, values like `Lpar.Value`, `Rpar.Value`, `UNCHECKED.Value` and `Keyword` get `(Atom)` casts, and `TypedTableOption.Value` gets an `(ICompound)` cast, before going to matchers. Where the static type already fits the parameter, these casts are plain noise. I will drop them everywhere the pattern shows up, not in just one file, so the matchers stay consistent.

The one real risk is the upcast on `Keyword`. The comment above it says the read goes through the base type so the matcher sees the base `Keyword` "even where the node type declares its own." If `Db2LikeClauseIdentityOption` or `Db2LikeClauseColumnDefaultOption` hides `Keyword` with `new`, then `c.Keyword` binds to the derived member and the matched value could change. I still need to check those types for a hiding member before relying on this. If none exists, the comment is stale and should be revised. For the `(Atom)` casts, I also need to confirm each property's static type converts implicitly, so overload resolution doesn't change. A test should match these option nodes against patterns with a specific keyword and with a wildcard. It should cover both the single-match and multi-match paths, and pin down that success and bindings are the same as before.